The case tests build their own pair of clients sharing a unique surname token, and this copies the two-client setup that the client tests already have. The two fixtures can drift apart. Case tests should reuse the client tests' pair of clients, so that both suites search against the same known data.

Right now SaveTwoCases makes its own token with UniqueText("Cas") and builds two clients inline. Each gets the token joined to "Smith" or "Jones" as a surname, a fixed address and a postcode, and each is saved through CC_Client. It then hangs one case off each client. ClientTests.SaveTwoClients already does the same job: it makes a unique token (prefixed "Grp") and saves two clients whose surnames share it. That leaves two copies of the same fixture. I'd rather have SaveTwoCases call the client helper and keep only the case-specific setup, meaning the grant office, grant type, contractor and HA. Copying the helper into a shared base class is another option, but simply exposing the existing one is the smaller move.

For that to work, SaveTwoClients goes from Private to Friend so CaseTests can reach it. The token still comes back ByRef to the caller. Any case test that checked for the literal "Smith"/"Jones" surnames, the addresses or the postcodes now depends on whatever ClientTests sets, so those tests need a look. The tests should still show that searching by the returned token finds exactly the two cases and no others.